Cloned shooting phases forget whether they aim at the player and lose their angle and volley coverage, so eyes that reuse a cloned phase fire differently than configured. Bullet speed also fails to snap to the nearest multiple of the speed quantum. Both should behave as set up.

Clone copies CompositeData (itself cloned) and BulletPrefab, among other fields, but never copies IsShootingToPlayer, AngleCoverage or VolleyCoverage. A clone therefore falls back to defaults. That matters because VolleyCoverage feeds intendedVolleyScreenCoverage when volleys are computed. I'll copy the three fields in the same initializer. Since CompositeData is already deep-cloned and these are plain values, a direct assignment is enough. A test should clone a phase with IsShootingToPlayer true and non-default coverages, then assert that all three survive.

The speed line rounds the random speed to an integer first and only then divides by BulletSpeedQuant. If the quantum is an int, that is probably an integer division that truncates. If it is a float, the divide and multiply cancel out. Either way the result does not land on the nearest multiple of the quantum. Dividing before RoundToInt gives the intended snapping. I also need to make sure the quantised speed can't become zero, because linearDistance divides by it.